The device wrapper classes (appliance, sensor, lighting, button-style and others) carry noisy, redundant constructs: they qualify type lookups with `base.` and wrap the exception handler in an explicit delegate constructor when wiring up the entity. This makes the classes harder to read and keep consistent. The goal is to tidy them all the same way, with identical runtime behaviour and log output.

Across these wrappers, `_module` is set from `base.GetType().Name`, and each `onConsole` trace line in `Link`, `ApplyConfigurationItems` and the button helpers builds its prefix the same way. Because `GetType` is non-virtual on `object`, the `base.` qualifier has no effect. It still returns the runtime type, so the module name and the log prefixes come out the same without it. It only suggests, wrongly, that the base class's name is wanted. In `Link`, `Entity.onException = new Action<string, Exception>(onException)` does the same job as assigning `onException` directly, because the conversion is implicit.

I'll make the same edit in every wrapper so they stay in step, rather than tidy one file and leave the pattern to spread. I still need to confirm that `onException` is a method and not a delegate field; a field could be null, and then the two forms might not behave the same. Nothing else should change: `Entity.onConsole`, the `"Control"` early return and the base call all stay as they are. A test should check that `_module` and the trace prefixes still name the concrete wrapper type, and that an exception reported by the entity after `Link` still reaches the wrapper's handler.